The day report shows the wrong tax and the wrong cash figure. When a bill has items at different tax rates, the tax is worked out from the whole bill total at the rate of whichever item was read last, so mixed-rate bills are over- or under-taxed. The CASH total for a chosen date can also pick up entries from later days. Each item's tax should use its own rate, and the cash figure should come from the chosen day only.

In the item loop, `at` is reset on every row to the running total `by` times that row's `gst6` over 100. After the loop it is the whole base times the last row's rate. That matches the comment's example only when every row shares one rate; with mixed rates it is simply wrong. I'll make `at` accumulate: the previous `at` plus this row's `itemamt` times its own `gst6` over 100. `bt` stays at half of `at` and is still recomputed each pass, so it ends as half the total tax. This depends on `at` being "0" before the loop for each bill and on `itemamt` holding the row's line amount (quantity times price), which I still need to check; if `at` carries over from a previous bill the sum will drift. For equal rates the result should match the old one, so the 250 / 12.5 / 6.25 example still holds, and I'll rewrite the comment to describe the per-row sum.

The CASH query in the mode section uses `>=` on the reformatted dates, so rows from later days can be the last one read into `label41`. Changing it to `=` limits it to the picked date; the reformatting of `dates` and `@date` into year-month-day stays as it is. How several CASH rows on the same day are handled still needs a look. Tests should cover a mixed-rate bill (for example 5 and 12 percent), a same-rate bill matching the example, and a CASH row dated after the picked day that must not change the result.